The menu tests repeat checks that other suites already make, or will make once folded in. The hard-mode switch (background, lit button, leading-zero best score) is asserted in the menu tests apart from the hard-mode test. The suite also pins details of doubtful value: a refused U-turn on swipe, the RewardMode2 cheat, and the Showbanner and Hardmodetesterunlockall nicknames. I want the menu tests trimmed to what only they cover, with the mode-switch expectations kept in the hard-mode test. Each behaviour should be asserted once, so a regression fails one clearly named test and the suite stays easier to maintain.

The menu test class has three kinds of overlap. ModeButtonsSwitchOnlyToUnlockedModes calls ModeManager.ChangeMode 2 and expects the mode to stay 0 and the popup to appear. It then opens mode 1 and checks the HighScoreText format, the "fond hard" background sprite, and the 0.6 and 0.4 alpha on ButtonHard and ButtonNormal. Finally it relaunches to confirm mode 1 persists. The hard-mode test in ModeTests already covers the refused switch, the popup and the persistence across Session.Launch. The only things this menu test adds are the visual checks. So I'll move those visual checks into HardModeOpensWithItsWallsOnceNormalIsComplete and delete the menu test.

Moving them changes one detail. The menu test set bestScore_hard to 320 and matched "05.xx%". In the hard-mode test the hard best score is still untouched when the mode opens, so I'll assert exactly "00.00%". That still pins the leading zero below 10%, and it avoids poking GameManager fields directly. I'll also reword that test's summary so it says background, lit button and best score are covered. While I'm editing that test, I'll drop the reflection helper that reads Animator's private "triggers" set, along with its Open and Close assertions. That helper depends on an engine internal field, which is brittle. I'll also drop the ButtonHard/Lock and ButtonInsane/Lock checks in favour of the new visual checks. The popup's presence, its Canvas parent and its single instance remain asserted.

In the swipe-control test, I'll stop asserting that a leftward swipe is refused while heading right. The test becomes "no pad shows and swipes steer": pads inactive, then a downward swipe turns the human DOWN. I'll rename it SwipeControlShowsNoPadAndSwipesSteer so the name matches what it checks.

The cheat-code test keeps the mode-button and mission-reroll steps. It loses the RewardMode2 step, and I'll rename it CheatCodesShowModesAndDriveMissions. The rewardedVideoMode value of 2 is still asserted in ServiceTests through the sample-id path. I'm collapsing that Theory to its single id 23 case, which also drops the Ogury and Control_5 rows. I'll delete SavedTestNicknamesShowBannersAndUnlockModes outright. It mixes banner visibility with a mode-unlock backdoor, and neither belongs among the menu's core behaviours. Deleting it means AdManager.showBanner is no longer exercised from the menu, and that's an accepted loss.

Several other edits follow. RoundTests' pad-steered round test goes away. Its top-five slot assertions move into PlayerTests' closed-loop capture test, which I'll rename TheHumanCapturesTheAreaOfItsClosedLoopAndLeadsTheTopFive. That means Go no longer needs the pad flag or the CellManager.Turn call, and the PlayerTests summary should stop mentioning pads. In the bot test I'll add an assertion that at least one bot survives. Without it, the Assert.All over live bots could pass vacuously. The FB.IsInitialized check goes from ServiceTests, and the log lines still cover init and activate. Unused usings (System.Runtime.Serialization here, and System, Reflection, IO and Generic elsewhere) should go as well, but I need to confirm that BinaryFormatter's namespace and any remaining Dictionary use still compile.

Once the edits are in, the tests should still pin a few things. The hard-mode test should prove that opening hard shows "00.00%", the hard background and the lit button, and that the mode persists across a relaunch. The capture test should prove the player leads Slot1 with 0.39% and slots 2 to 5 show 0.14%. Nothing that was previously covered only by the deleted menu tests should be lost unintentionally, apart from the U-turn, banner, reward-cheat and unlock-nickname details I'm deliberately dropping.